The mesh-to-finite-element component no longer builds against the current pelnoVan meshing API. MeshGenFE now returns the generated nodes and offending edges through output parameters, and the shape-check acceptance levels have been renamed. The component should compile again and keep its behaviour: with the quads option on it checks shapes, and with it off it does none.

Today the component passes nodes and edges to pelnoVan.MeshGenFE by ref. It picks GSA2dElem.ShapeCheckAcceptance.HardCheck when cq is true and NoCheck when it is false. The library side now declares those two parameters as out, and the enum uses uppercase levels: ACCEPTABLE, WARNING, SEVEREWARNING and ALL. The old member names no longer exist, so the call breaks. The sibling components are being moved the same way. Their mapping is true to ACCEPTABLE and false to ALL, so I use that mapping here too, which keeps cq meaning "strict check" against "no filtering".

Switching to out means any values assigned to nodes and edges before the call are probably no longer read, which is fine, because MeshGenFE fills them. I keep the preceding local declarations so that nothing else in the method shifts. I also still need to check the hidden files, which probably use HardCheck/NoCheck or ref the same way. A test should pin down that both settings of cq run and that the ids and nodes counts agree with what the old build produced.